Counting an organization's custom templates probably fails on PostgreSQL, where COUNT returns a bigint instead of an int. The total should come back correctly on every supported database. No web job makes this call, so the web tests never catch the failure.

CustomTemplate.GetCustomTemplatesTotalByOrganizationId probably unboxes the ExecuteScalar result straight to int. That holds on a provider whose COUNT is a 32-bit int. On PostgreSQL COUNT is a bigint, so the boxed value is a long and the unboxing cast most likely throws. I still need to check that method body to confirm. I would convert the scalar instead of unboxing it, for example with Convert.ToInt32, so either width works. I prefer that to casting COUNT inside the SQL text, because a cast would differ per provider and the query is probably shared. The filter arguments can all be null, and the test should use that path.

No web job calls this method, so the web tests cannot cover it. The test belongs in the ExamTests class in the common tests, and its header comment should say it also holds calls no web job makes. The test seeds an office, adds one IntraoralXray custom template, and checks that the total for the organization with all filters null is exactly 1.